The replicate value converter has noisy, redundant casts around the -1 sentinel, written as `((int) - 1)` and `((int)-1)`. They make the code harder to read and trip style analyzers. The goal is simpler, idiomatic expressions. The values the converter shows must stay exactly the same.

In `Convert`, the code builds a string for the "no replicate" sentinel in three places by casting -1 to int and calling `ToString()`. One of these, `((int) - 1)`, is even formatted so that it looks like a subtraction. The literal -1 is already an int, so the cast does nothing. Writing `(-1).ToString()` gives the same string and reads plainly. The behaviour must stay identical. When `values` is null or empty, `repVal` is still the sentinel. With replicates on, the sentinel still becomes `wellValue`. Otherwise it still becomes `LocalizationManager.ThreeDash`.

Pulling the sentinel out into a named constant is possible, but that is a bigger step, so I'm only removing the redundant cast. The same cleanup goes to a `Dispatcher.BeginInvoke` call elsewhere, where the `(System.Delegate)` cast is unnecessary. Further files probably carry similar casts and still need a look. I don't expect new tests, because the compiled behaviour is unchanged. Existing converter tests for the empty-input, replicate and three-dash cases should still pass.